The rank bar crashes with a null reference when an arena rank entry (daily or real-time) carries a title id that has no entry in the arena title config. Such rows should show an empty title description and keep rendering the rest of the row instead of throwing.

In the RankBar switch, both the daily arena branch and the Arena_RealTime branch look up a CfgArenaTitleVo with StaticDataPool.arenaTitleConfigPool.configs.Find, matching t.id against model.unit.num. The existing comment already notes that Find returns null when the id is missing from the config. The code then reads .name directly and only guards against a null name. So a missing title record throws before desc1 is set. It also never reaches the titleIcon activation or the GameTools.ShowTitleIcon call.

The smallest fix is to widen the existing ternary in each branch so a null record is treated like a null name, which gives an empty string. That keeps the current fallback and touches only these two assignments. The icon handling stays as it is, and whether ShowTitleIcon copes with an unknown id still needs a look. A test should feed a rank unit whose num has no config entry, for each arena type. It should confirm desc1 is empty and no exception is thrown. A known id should still show its name.